The database helper methods leak connections whenever a query fails. In SQLExecuteClient, SQLExecuteOleDB and SQLCommand, the connection is closed only after the statement succeeds. If an exception is thrown, the method logs it and returns, and the connection stays open. The other two command helpers have no error handling, so a failing Prepare or ExecuteNonQuery also leaves their connection open. The server is expected to keep running across bad input and broken client connections, so every helper must close its connection on both success and failure. Return values and logging should stay as they are.

Each helper creates a connection, opens it, runs the command and calls Close on the line just before the return. In SQLExecuteClient, SQLExecuteOleDB and SQLCommand, the connection is declared inside the try block. When an SqlException or OleDbException is thrown, the catch logs it and returns -1 or num, and Close is never reached. The two helpers further down, one of them working with SqlCeCommand, have no try at all. An exception from Prepare or ExecuteNonQuery passes straight out of them and skips Close. The server now recovers from broken connections and keeps serving, so these handles would pile up over time. A long-running process can exhaust the connection pool or keep the database file locked.

For the three helpers that already catch errors, I move the connection declaration above the try so it is in scope everywhere. I then add a finally block that calls dbcon.Close() and delete the Close inside the try. The returns in both the try and the catch stay unchanged, and the finally runs before either one returns. A using block would also work and would dispose the command as well. But the code already has a try/catch, and the catch needs to return a value, so a finally block is the smaller change and keeps the behaviour easy to compare with the old code. For the last two helpers I wrap only the work that runs after Open in try/finally. If Open itself throws there is nothing to close, and I leave their exceptions to propagate as before instead of adding logging nobody asked for.

Edge cases: Close on a connection that never opened, for example when Open throws inside the try in the first three helpers, should be harmless for both SqlConnection and OleDbConnection. Close on a connection already in the closed state also does nothing. The return values stay the same: -1, or num still at -1 when the failure happens before ExecuteNonQuery sets it. Catch clauses for other exception types are not added, so any other exception still propagates, though the connection now gets closed on the way out.

Callers across the server and client probably need no change, because the signatures and return codes are unchanged. A useful test would force a failing statement, such as a syntax error or a missing table, through each helper. It should confirm that the return value and log entry match the current behaviour, and that a long run of such failures does not exhaust the connection pool or block later successful queries.